In this level's two-runner section, Player1 and Player2 don't fall or jump independently. Player2's grounded check overwrites the vertical speed that Player1 just used, so one runner's landing or jump leaks into the other's movement. There are two other problems. On a slow frame the countdown can skip past the short window just above zero, and then the cleanup that should happen there never runs. A hit on working[13] also leaves the G-key selection armed after it has been used. Each runner should move on its own, and the timed window and the one-shot item use should be reliable.

Right now both runners are driven by one moveDirection. Player1's grounded or gravity logic sets y, and Player1 moves. Then Player2's check rewrites the same y, to 0 or jumpSpeed or minus more gravity, before Player2 moves. On the next frame Player1 starts from whatever Player2 left behind. Sharing one vector is the cause of the problem, so Player2 gets its own vector, moveDirection1, with its own y and z = speed. I'm not resetting y between the two runners, because a reset would lose each runner's accumulated fall speed. moveDirection1 probably needs a field declaration if it doesn't already have one. The camera still follows only Player1's z.

The timer only counts down while it is between 0 and 1. The block after it fires only while timer is between 0 and 0.05. A deltaTime bigger than about 0.05 can carry the timer from above that window straight to below zero, and then working[1] never gets hidden. The fix is to clamp to 0 when the step crosses zero and the value before the step was above 0.05, which is the same check I'm adding to the other scripts' countdowns. A step that started inside the window has already had a frame there, so it is allowed to go negative. After the clamp, the next frame decrements from 0 to below zero and the countdown stops as before. A test should feed one large deltaTime from around 0.5 and expect the window to fire exactly once.

In the working[13] branch, isGkey stays true after it is used, so a later click could trigger it again. I'll clear it there. Whether other G-key consumers rely on it staying set still needs a look.